The tournament tests check less than they seem to. The pool test only proves that the user's result is stored in the right slot. It never checks that the score and result survive InputScore, or that the user's team ends up with the points and goals its wins should give. The ranking test checks the final order but not the points that order is built from. The Cup test draws on Unity's random generator without a fixed seed, so each run can see a different tournament. I want these tests to pin down the numbers and to run the same way every time.

In the pool test, each day the user's match gets a score of 9 and a Won result, and then goes through pool.InputScore. The test asserts that the same object sits at the expected index in poolMatches and that every other match that day is BotTeams. After the loop it checks matchPlayed is 5 for every team, that total goals match, and that teams[0] ranks first. None of that shows InputScore left the user's own score and result alone. It also does not show the win was credited properly. So I'll assert (9, Won) on mine each day. At the end I'll look up the pool team whose refTeamName is teams[0].teamName and expect (15, 45) for points and goalFor. That is probably five wins at 3 points and 9 goals each, which assumes the user's side is teams[0] in every match.

The ranking test feeds fixed scores through UpdateData and then checks the order after GetBestTwoTeams. Three teams finish level, so the order depends on tie-breaks. I'll assert the points list, 3, 4, 3, 3, 1, 0, before sorting. That way a wrong order can be traced to the point totals or to the tie-break.

Cup runs once for each lose value, and FHGCup probably draws pools and bot scores from UnityEngine.Random. I'll seed with InitState(lose * 5) at the start. A single fixed seed for every case would also make runs repeatable. Tying the seed to lose keeps each case different from the others but still reproducible. The existing assertions about 12 distinct teams and the cup flow should then hold on every run.